When a workspace file has no timeline profile collection at all, but a report template's pagination policy names a timeline profile, loading the file fails with a raw null-reference crash. The user should get the usual clear "時間軸プロファイルが不正です。" data error instead. Malformed files need to be rejected consistently, whatever order the sections are checked in.

The workspace validation checks members, style presets and report templates in turn. For each template's PaginationPolicy it runs checkPolicy, which calls w.TimelineProfiles.All(...) whenever TimelineProfileId has a value. Only after that loop does it check whether TimelineProfiles is null and throw InvalidDataException. An existing comment already admits this order problem. So a file with a missing profile list and a template pointing at a profile id throws NullReferenceException. That escapes the InvalidDataException path that callers probably catch and show to the user.

The fix is to move the existing null check up, ahead of the checkPolicy definition and the template loop. The message stays the same, and the now-wrong comment goes. I could add a null-conditional inside checkPolicy, but then the "missing profile" message would mask the real cause, and the later null check would stay where it is. Checking once, early, keeps one clear rule. Everything later, including the per-profile TimelineProfileService.Validate and the ID uniqueness check, then keeps relying on the list being non-null. Other collections such as ViewTemplates and Snapshots are enumerated too; whether they can be null probably needs its own look. A test should load a workspace with TimelineProfiles null and a template policy that has a TimelineProfileId set. It should assert an InvalidDataException, not a NullReferenceException.